The RF controllers no longer build against the current shared API library. That library has changed its parameter-list helper, the stored-procedure wrappers and their parameter names, and some response constructors. This controller still calls the old list-parameter entry point, still constructs `Almacen_Respuesta` with three arguments, and still imports a documentation-models namespace it no longer needs. The controller should compile and behave as before against the current library. A broken RF service build blocks deploying the handheld warehouse endpoints.

This controller uses `UtilidadesBd`-style transactions and wraps its package calls in `ListaParametros.ConListaParametros`. The warehouse endpoint returns `new Almacen_Respuesta(p_peticion.GAALMNOM_COD, GAALMNOM_DESCRIP, GAUBIC_COD_DEF)`. The article lookup calls `Cs_accspy_pkg.DAME_ARTICULO_COMPLETO` through that same helper, with output params such as `P_GAART_COD` and `P_MENSAJE_ERROR`. The shared library has since renamed the helper to `ListaParametros.Ejecutar`. Sibling controllers are moving the same way, and one comment there even points readers to `ListaParametros.Ejecutar`. `Almacen_Respuesta` appears to have gained a fourth constructor parameter, so the three-argument call probably no longer compiles.

The smallest fix is a mechanical port. I'll switch the call to `Ejecutar` and keep the same lambda and parameter list. I'll pass `null` as the new fourth `Almacen_Respuesta` argument. That mirrors the explicit nulls used in sibling files, for example `p_opcion: null` and `p_id_lista_param_opc: null`. I could populate the new field here, but that would change the response contract in what should be a compile fix. What that field means, and whether null is acceptable to clients, still needs a look in the response model. The `Dalrazo.Api.Modelo.Models.Documentacion` using appears unused now and can go. I should confirm nothing in the file still needs it.

Other files need the same care. Their `using Funcion` becomes `using static Dalrazo.Api.Funcion`, and several calls now use renamed named arguments, so any named-argument calls here need checking against the new wrapper signatures. A test should confirm that the warehouse lookup still returns the code, description and default location, including the null default-location branch. It should also confirm that the article lookup still reads its output parameters and errors correctly through `Ejecutar`.